When a popup is dismissed with the back/Escape key and its answer callback opens another popup straight away, the new popup closes instantly and its own answer never runs. An example is the win review's close opening a thanks popup. The follow-up popup should stay open until it is answered.

In CommonUIManager's key handling, the Escape branch runs OnCancelButton, or OnOkButton when there is no cancel handler, and only calls Hide() after that. When the callback itself opens a new popup through ShowPopup, that trailing Hide() closes the popup the callback just opened, not the one that was answered. The thanks dialog therefore vanishes and its OK callback never fires. The fix is to call Hide() first and then invoke the callback, so whatever the callback shows is left alone. Capturing the handlers in locals before hiding is probably unnecessary, since the test expects the cancel callback to still run after Hide(). That assumption needs a quick check in Hide().

The test should open a yes/no popup whose cancel opens a second popup with its own OK callback. It then presses Escape for one step, releases it, and waits a frame. It asserts that the second popup's text still appears in "look", and that tapping OK runs its callback.